The SELVATRO GPT9000 (with RC) telemetry menu control, like several other forms in the project, refers to the instrument driver through a namespace path that starts at NorbeTia. That path is not reliably resolved from where these classes sit, so the project does not build cleanly, or may bind to the wrong namespace. The control should still show the instrument's Add value and battery bar after Add_Lesen, with no change in what the user sees.

After Tachymetertreiber.Add_Lesen, the control reads the shared nAdd and hBatt values from NorbeTia.Tachymeter.Selvatro_GPT9000_mit_RC.SELVATRO_GTS_GPT_mit_RC. It puts nAdd into txtADD. If hBatt lies between 0 and 4 inclusive, it sets pbBatterie to 4 - hBatt and shows the bar. Otherwise it hides the bar. The logic is fine. The trouble is the name. Visual Basic resolves a leading NorbeTia relative to the enclosing namespace first. If a nested namespace or member with that name is reachable from here, which is probably the case, the lookup binds to it. It then either fails to compile or lands on the wrong type.

I anchor each reference at the root namespace with the Global keyword. That removes any dependence on the enclosing namespace. An Imports alias would also work. But the same pattern recurs in frmPolarpunktberechnung and ctrlInputbox for Messmodus, Globale_Objekte and Basis.Funktionen. Prefixing Global. in place keeps every site uniform and obvious, and it needs no file-level aliases that might collide with other names. I qualify every occurrence in the battery condition and the assignment, not just the first one, because each one is resolved separately. Other NorbeTia-relative references in the project still need a look, since any one left behind fails the same way.

Behaviour must not change. A test should first confirm that the project compiles. It should then check that txtADD equals nAdd after Add_Lesen, and that hBatt = 1 gives a bar value of 3. The boundaries 0 and 4 show the bar with values 4 and 0. Values such as -1 or 5 hide the bar.